Pressing Esc while typing in a detail grid's cell does not behave like clicking Undo. The text in the cell can still reach the row after the undo, and a row that was undone as the table's only row can leave the grid stuck. Esc should reject that text along with the rest of the edit, and the grid should keep working afterwards for later inserts and edits.

In ProcessCmdKey's Escape branch, the box sets m_IsCancel and calls _DataContainer.KeyEscape() while it still has focus. If the box sits in a grid, its cell's edit is still open at that point. A click on Undo moves focus off the box first, so the box hands its text to the row before the undo and the text is rolled back with everything else. Esc skips that step, so the pending text can be written after the undo. To match the click, when Parent is an InputDataGrid I focus the grid and call EndEdit on the current cell's column style and row with abort true, and only then call KeyEscape.

The edge case is the only row of an empty detail. Undoing it leaves the table with no rows, and the grid has to let go of it. The grid class needs a RowChanged handler for Rollback that leaves zero rows. Its OnEnter and OnLeave also have to be skipped while there is no DataSource. A test should cover Esc on a new only row, then a typed key, then a fresh BodyInsert that saves. It should also check that text typed into an existing row's cell is not written after Esc.